Several windows in the Express app carry local variables whose names say nothing about what they hold. Examples are a two-letter string for the file type the user picked, a generic "list" that actually holds the languages found in an import, and "postFilename" for what is really a fallback name. Other places keep a temporary only to hand it straight to a background worker's result. A needless cast to Inline also sits in the progress output. This is a readability cleanup: nothing the user does or sees should change, and the code should be easier to follow.

In the import code, the tag of the selected item in lstType is read into a local called ft. That value is either "auto" or an explicit type. It is checked inside the zip-entry loop and again on the plain-file path, and either drives detection from the extension or is copied into fileType. When the languages are read from the resources table, they go into an ObservableSortedDictionary called list, which is then stored as dwe.Result. Neither name tells a reader what the variable holds. The progress writer wraps each run in a Span after casting it to Inline. That cast looks redundant, because the run can probably be passed to the Span constructor without it.

I am renaming ft to selectedType and list to languages. I am leaving the logic as it is, so "auto" still falls back to extension detection and an explicit choice still overwrites fileType. The existing comments already describe that order: the first zip entry sets fileType, and a later plain file overwrites it. I am not going to restructure that flow, because this pass is purely about names. The empty-language skip stays as it is, since the dictionary's Add throws on a duplicate key. I also drop the cast on run in the Span constructor.

The same cleanup runs through the other windows. Temporaries that only feed dwe.Result inside DoWork, such as types, data, dict, dt, results, comments and the ObservableResource locals, collapse into a direct assignment. The remaining generic names become specific ones: postFilename becomes fallbackFilename, apps becomes applicationIds, element becomes rowValues, and len becomes rowCount. In the duplicates window, the "as DataTable" on the DAL result goes away. The completion handler still casts rwe.Result to DataTable and checks it for null, so that is still covered, assuming the DAL method does return a DataTable. That return type still needs a look.

The existing behaviour is what a test should pin down. Importing a .xml file and a zip on "auto" should still detect the type from the extension. An explicit type should win over the extension. The language list should skip empty codes. Progress messages should still render with their styles.